Local variable names in the enemy scripts are inconsistent and say little about what they hold. In the ghost enemy's Start, the particle prefabs loaded from Resources are called prefab, prefabus, prefabus2 and prefabus3. In its respawn picker, the chosen point and its distance from the player are called randoz and gog. The sibling enemy scripts use other ad-hoc names for the same things. The ghost script should use clear names that match the other enemies. Behaviour must not change, because the renaming is only meant to make these near-identical scripts easier to read and compare.

In Start, the ghost script loads four prefabs by name: "debris_ghost", "sange_hit", "glont_kill" and "lines". It takes the ParticleSystem from each and stores it in stars, stars2, stars3 and stars4. The locals holding those prefabs are named prefab, prefabus, prefabus2 and prefabus3. The numbering is off by one from the fields they feed, which makes the pairing easy to misread. I'll call them starsPrefab, starsPrefab2, starsPrefab3 and starsPrefab4 so each one tracks its field. The pawn, guard and arma_pawns scripts get the same scheme, so the same load reads the same in every enemy.

takePos(incercari) draws a value with Random.Range(1, max_reps+1), which gives 1..max_reps. It then measures the distance from cobos.capsula to the object named "reps_" + level + "_" + that value. If the distance is at most 6 and incercari is under 10*max_reps, it recurses. If the distance is over 6.0f, it moves the ghost to that point. The index is currently randoz and the distance is gog. I'll use valpos for the index, the name the mini pawn script also moves to. For the distance I'm choosing distpoz. The mini pawn script keeps distGo, so the two won't fully match on that local. I'm accepting that, since distGo is at least descriptive there.

This is a pure rename, so the edge cases must keep behaving exactly as they do now. The early return before the draw stays. The exclusive upper bound stays. The <= 6 and > 6.0f comparisons stay as written. The recursion cap of 10*max_reps stays. So does the current behaviour after that cap: when every draw lands within 6 units, the enemy stays where it is. The GameObject.Find lookups for "reps_…" keep the same string construction, and the resource names stay untouched. All renamed identifiers are method locals, so nothing outside the methods can depend on them. I'll still check that no field in the class shares the new names, to avoid shadowing.

The other enemy scripts change alongside this one for consistency: the prefab locals everywhere, the respawn index in the mini pawn script, and the knockback offsets in impinge of the max pawn and guard scripts, which become dx and dz. No test should see a difference. A check could confirm that the same four particle systems are assigned in Start. It should also confirm that respawn still picks only points farther than 6 units from the player and gives up after the same number of tries.